The field-mapping objects used when importing a layer are read and written through method calls: `FieldName()`, `Expression()`, `Expression(value)`, `IsIncluded2(flag)`, `ColumnIndex2(index)`, and the like. Scenario objects and form help topics are handled the same way elsewhere. This makes the import, saved-mapping and grid code awkward to read. It also hides the difference between reading a value and changing one. I want these values exposed as ordinary properties, so callers read and assign them naturally. Import behaviour, saved column mappings and grid contents must stay exactly as they are.

Right now every access to a `ReportField` in `LayerImportItem` goes through a call. Reading the target field is `FieldName()`, reading the source column is `Expression()`, and setting it is `Expression(text)`. The flags are set as `IsIncluded2(bool)`, `IsSorted2(bool)` and `IsGrouped2(bool)` and read back with empty parentheses. The column index is set through `ColumnIndex2(columnIndex)`. Because getter and setter share a name and differ only by argument, a line like `mapping.Expression(owner.NoMatchValue)` looks like a query but actually mutates the mapping. That is easy to misread in places like the no-match reset loop and the saved-entry restore, where reads and writes sit next to each other.

The fix is to turn these accessor pairs into properties on `ReportField`: `FieldName`, `Label`, `Expression`, `IsIncluded2`, `IsSorted2`, `IsGrouped2` and `ColumnIndex2`. Then I update every caller to use plain reads and assignments. I prefer this to adding explicit `GetX`/`SetX` names. Properties are the idiom the rest of the codebase is moving toward: the same treatment applies to `ProjectScenario.InputPath`, `BaseName`, `DisplayName`, `TabColor`, `HasModelFile`, and `HelpTopic` on forms. Properties also make the mappings friendlier to anything that binds by property name. The `2` suffixes on the flag names are unclear to me. I keep them for now so this stays a mechanical change and doesn't mix in renames.

The places in this file that change are the following. The selection-filtered reset to `owner.NoMatchValue`, and the check for whether any mapping is set. The ID column lookup and the building of `activeMappings`. Note that the default-TAG branch still replaces the item with a `ConstantReportField` carrying `Options.Text`. Also `TryGetColumnIndex`, the X/Y mapping factory, and the dictionary-driven assignment that falls back from `FieldName` to `Label` and then to no-match. Beyond those: the TAG check, `ApplyValue`, the reverse field lookup, the X/Y extraction during row import, the column list, registry saving, grid population, the index-by-name search and the saved-column restore. In every case the logic stays the same. Only the access syntax moves.

The edge cases are about semantics hiding behind the syntax. `ConstantReportField` probably derives from `ReportField` and may override the expression or value formatting. I need to check that any override still works once `Expression` is a property, or it could silently fall back to the base behaviour. `ApplyValue` relies on `IsIncluded2` to decide whether separators get replaced with underscores. The row import relies on `IsSorted2`/`IsGrouped2` to pick up X and Y coordinates. The setters must store exactly what the old setter methods stored, with no trimming or validation added. Otherwise an expression set to `NoMatchValue` might stop matching `EqualsIgnoreCaseTrimmed` checks.

Outside this file, every other caller of these `ReportField` members has to be converted in the same pass, or the build breaks. I'll search for each member name across the project. The same goes for the `ProjectScenario` accessors and `HelpTopic`. The grid assigns the mapping object itself to a cell, so I should confirm its display string doesn't depend on a renamed method.

For tests, I want a run over a small source layer to confirm several things. Mapped columns still land in the right target fields. Unmapped ones stay at the no-match value. A default TAG still writes `Options.Text`. X/Y mappings still produce the same shape coordinates. Values containing separators are still renamed only when the field already exists on the target. Saving and restoring mappings through the registry should round-trip to the same expressions, including the label fallback.